The story-world tests claim to check what a player can do, but they reach past the interface. They set list selections directly, show GUI tags by hand, and fake mouse presses step by step. A broken button, a tab that never opens or a compass you cannot tap would still pass. The book pages, the compass's local map and the world map should be reached only by taps on what is on screen. The compass should open the local map on one tap and close it on the next. Each location should sit where its map position puts it.

Today the book test switches pages by calling setSelection on the pages container, using the index of the shown child with containerOrder 1, and then steps the engine. The compass test reads the heading from a SimpleText named "CompassButton" and opens the local map with showElementsWithTag("GuiMapLocal"). The world-map test opens its panel with showOnlyElementsWithTag("GuiMapWorld"). tapLocation projects the "MapLoc" object through the post-GUI camera and toggles the mouse button across two steps by hand. None of this touches the hit testing or the button wiring a player relies on. The comment "the compass tap" admits that no tap happens at all.

The compass is the clearest gap. In the builder it is only a text element with a Compass component, so there is nothing to tap. I am turning "CompassButton" into a SimplePushButton with a child text label "CompassText" that carries the Compass component. I am also adding a toggle behaviour, so one tap shows the local map and the next hides it. The heading assertion then has to look for "CompassText", because the element under the old name is now a button.

I will route every interaction through the shared Game helpers the other suites already use. The book page becomes a tap on the shown "Page 2" element. The local map opens with a tap on "CompassButton". The world map is reached the way a player reaches it, by tapping "BtnInventory" and then "TabMap". The hand-rolled mouse sequence in tapLocation shrinks to one tap at the projected screen point, and I keep the post-GUI camera projection. I could have exposed each panel's show method to the tests, but that would only move the bypass elsewhere. A real tap is the thing these tests should pin down. The sibling item and quest tests are moving the same way, so the suites stay consistent.

There is a catch. The tap helpers have to step the engine enough for panels to lay out. The old code used step(2) after showing a map, so I need to check how many frames Game.tap and the screen-point tap advance. The local map's container can also hold more than location buttons; the player element and the quest marker probably live there too. So the visible count should include only SimplePushButton children, which should match the number of "world" group location defs. The world-map test already travels to EasternForest before opening the backpack. That should give it the scene where the inventory and its tabs exist, but I will confirm that.

The tests should pin down several things beyond what they check now. The player marker's map position and rotation, and the quest marker placed from the goblin offset, keep their existing checks. Every visible location button should sit at calcGuiMapPos of its def's mapPos, found through elemData2, within a small tolerance. A second tap on the compass should leave both the map container and the quest marker disabled. That proves the toggle really hides what it showed. It also proves the marker is not left stranded on screen.

The book test keeps its two-page count and its text prefixes, "South Aven grew" before the tap and "North Aven rose" after. It now fails if the page buttons do not respond to a tap. Each test still ends with Game.noExceptions, so any error thrown by the new wiring surfaces there too.